The shared drawing-resource helpers are hard to use because several members have meaningless names. The method that hands back a cached solid brush for a colour is called `_f3469_`, and some brush and pen fields read `_fed7_`, `_fedc_` and `_f1405_`. Anyone reading paint code in the text renderer, parts list, tab strip, overview panel and component graphics has to look up what these do. The helpers should carry descriptive names, and every caller in the project should use them. Drawing behaviour must not change, since this is purely a readability cleanup.

Today many paint routines that need a filled colour call `SharedResources._f3469_(color)` and get back a `SolidBrush`. In this file that covers the text renderer's foreground brush and its background fills. Those fills go through `painter.FillRectangle`/`FillPolygon` and plain `g.FillRectangle`/`g.FillPolygon`, and each is guarded by checks such as `FTCompare._f4086_(back_color)`. The tick and dot drawing near the end also takes a black brush from the same helper. The name says nothing, so a reader has to open `SharedResources` to learn that it returns a brush for a colour. Its sibling `GetPen` already has a readable name, which makes the mismatch more visible.

The need is naming, not behaviour. I will rename the method to `GetBrush` so it pairs with `GetPen`. I will also give the fields that other files reference descriptive names: `black_pen` and `black_brush` for the two touched as `_ = SharedResources...` in the component box code, and `white_brush` for the one used to fill the camera rectangle in the overview. Whether the new names match what those fields actually hold still needs a look at their definitions before I commit to them. I am not touching the other odd names like `_f338f_`, `_fee2_`, `_f33a0_` or the `FTCompare` helpers in this pass. Doing all of them at once would make the change hard to review.

I considered adding `GetBrush` as a thin wrapper and leaving `_f3469_` in place to keep churn down. That would leave two names for one thing, and the unreadable one would keep spreading. A straight rename, with every call site updated, is cleaner. The calls span several namespaces: GalriVia, FluidTools and PartsListCtrl. The compiler will flag any caller I miss, so a full rename is low risk as long as everything builds together.

Edge cases are few, because arguments pass through unchanged. Some callers pass conditional expressions, such as choosing `layer_color` unless it equals `Color.Transparent`, otherwise black or `lnk_color`. Others pass `Color.FromKnownColor(KnownColor.Control)` or `SharedResources._f3350_`. All of these just move inside the renamed call. Callers do not dispose the returned brushes, which suggests the helper caches them. That caching contract stays the same, and the rename must not introduce a `using` or disposal anywhere. The discard assignments `_ = SharedResources._fed7_` probably exist to force static initialisation. They should stay as discards under the new names rather than be deleted.

Beyond this file, I need to update the crossing and link-arrow fills in the connection drawing, the component box text and background fills, the tab control's owner-draw, the parts list header and text brushes, and the overview panel. I should also search for any reflection or string-based lookup of these member names. A plain rename would not catch those, although that seems unlikely for a drawing helper.

For testing there is no logic to assert beyond identity. A useful check is that `GetBrush` with the same colour returns a brush whose `Color` equals the input, and that `black_brush` and `white_brush` really are black and white. Beyond that, a render of a text box with a background colour, a rotated label, and a parts list header should produce the same pixels as before the rename.